The coroutines that download the version and update info never release their web request objects, on either the error path or the success path. Each check or retry therefore leaks native resources. Every request should be freed once its result has been read, whether it succeeded or failed.

Both coroutines create a request `wr` for a URL and yield on it. They then branch on `wr.error`. The error branch logs, fetches the "cg@24" text and shows a confirm tip whose callback retries. The success branch reads the response and hands it to `NUpdate.Init` or starts `GetUpdateInfo`. `wr` is never disposed in either branch, and UnityWebRequest-style objects hold native buffers until `Dispose` is called. Repeated retries stack up more leaked requests.

I'll dispose in the error branch right after logging `wr.error`, because nothing reads `wr` after that point. On the normal path I'll dispose after the response text has been consumed and before `endFn()` or the end of the coroutine. I'm avoiding a `using` block because the error branch may return early or diverge through the tip callback, and explicit calls keep the flow plain. I still need to check whether the error branch returns. If it falls through to the later dispose, `Dispose` must not be called twice on one object. A test should run repeated failed and successful checks and confirm that requests are released and that the retry path still works.